On the Issue to Patients page, ticking a batch checkbox in the batch list does nothing useful. The entry row is not filled with that batch's details, and other ticked batches stay ticked. Staff have to copy batch code, expiry, MRP, quantities, amounts and tax figures by hand, and several batches can end up selected at once. Ticking a batch should make it the only ticked batch and fill the entry row with its values, including tax percent, cess percent and cess amount. Unticking it should clear those fields again.

The page markup is written out as one literal HTML string in __BuildControlTree, with the head holding only the title. The batch rows already render their chksel checkboxes, along with per-batch hidden fields and text boxes such as hidBActQty, hidBMRP, hidTxSlaper, hidCessper and TxtBAmount. They also render labels like LblBBatchCode and LblBExpiryDate. Nothing connects a checkbox click to the medicine entry row in RptMedicine, though. The checkboxes probably already call CheckChange(this), but that needs a check. Filling the row in the browser avoids a postback each time a batch is picked.

I'll put a CheckChange(chk) script in the head. It first unticks every other checkbox whose name ends in $chksel. Then it copies each batch field into the matching entry field. The batch field is found by swapping the chksel suffix in the checkbox's own name. The entry field is found by name prefix RptMedicine$ and suffix $id. Batch code, expiry, type and MRP exist only as labels, so I walk up from the checkbox to its TR and read the label's textContent. Tax percent and cess percent come from hidTxSlaper and hidCessper. Cess amount is TxtBAmount times hidCessper divided by 100, rounded to the digit count in hdndecimalcount. Matching on name suffixes is simpler than wiring up server-side ClientIDs, because the naming container prefixes differ between the batch rows and the entry row.

Edge cases: unticking must blank every field, cess amount included, and not leave stale values. The entry() lookup takes the first RptMedicine match, so this assumes one active entry row. If a batch field is empty, parseFloat gives NaN, so cess amount could show NaN. That is probably fine for the data the page renders, but it is worth a look.

The test should type an item and tick the first batch, then check that the batch code is filled. Next it ticks the third batch and checks that only the third box is selected. It should compare each entry field with that batch's values, including a computed cess amount such as 0.26. Finally it unticks the third batch and asserts that every field is empty.